User coordinates lose precision when parsed from the server's attribute data. Latitude and longitude should keep full precision. Separately, assigning a texture that is the same object the user already holds as their picture destroys that texture and leaves a broken reference. Both should be fixed.

When a texture comes in and `pic` is already set, the code destroys `pic` with `GameObject.Destroy` before replacing it. If the caller passes the very texture already stored in `pic`, this destroys the object we are about to keep, and the user ends up pointing at a destroyed texture. The fix is to skip the destroy when `pic` and `tex` are the same reference. Comparing by reference fits here, since the concern is reassigning the identical object, not an equal-looking one. A test should set a texture twice and confirm it is still usable, and that assigning a different texture still destroys the old one.

In attribute parsing, latitude and longitude are read with `Convert.ToSingle`. A float keeps only about seven significant digits, which can cost meaningful precision for coordinates. Switching to `Convert.ToDouble` keeps the parsed value at double precision. The `latitude` and `longitude` fields probably also need to be declared as double. I should check that, along with any code that reads or serializes them. A test should parse a coordinate with many decimal places and check that it round-trips without loss.